Two startup problems with the editor. First, opening the program and closing it without typing anything can still be treated as an unsaved change, because the empty document's starting state doesn't match the default font and colour the editor ends up using. Second, when read-only mode is off, drag-and-drop is always turned on, ignoring the user's drag-drop preference. A fresh document should count as unchanged, and the drag-drop setting should be honoured.

In Form1_Load the editor is cleared and datavalidate is set to RichTextBox1.Rtf right away. Much later in the same handler, RichTextBox1.Font and ForeColor are set from My.Settings.deffont and defforecolor. Changing font or colour after the snapshot probably changes the RTF the control reports. Later change checks compare against datavalidate, so an untouched empty document likely already looks modified. I will apply the default font and colour as the first step in the Try block, before the Clear and the snapshot, and drop the later assignment so the baseline matches the empty document in its real default styling. Keeping the snapshot and simply re-taking it after the font is applied would also work, but it splits the baseline logic in two places. Setting the style first keeps it in one spot and keeps the comment above the snapshot accurate.

The read-only branch comes after the drag-drop setting is applied. When read is false it sets EnableAutoDragDrop and AllowDrop to True unconditionally, which wipes out a false dragdrop preference. That branch should use My.Settings.dragdrop for both properties. The read-only branch still forces both off, so read-only still wins over the drag-drop setting. I will update the comment to say that the setting otherwise stands.

Tests should cover three things. Loading with non-default font and colour settings and then running the change check right away should report no changes. With dragdrop off and read off, both drop properties should be False. With read on, both should be False no matter what dragdrop is set to.